In the sales tender form, voucher tenders and cancellation reversals don't behave right. If a cashier removes a voucher tender, the voucher stays queued for redemption and can still be redeemed when the sale completes. The voucher browser dialog is never released after use. When a type 101 document is reversed, voided or non-positive tenders, such as refund lines, get reversed again. The goal is that a removed voucher tender is no longer redeemed, the dialog is cleaned up, and type 101 reversal skips tenders that are voided or have no positive amount.

Right now, each time a voucher is accepted through the browser dialog, its VoucherDocWrapper goes into _voucherWrappers. That list is probably what gets redeemed on completion, since the comment says a cancelled session never redeems them. The tender line and its wrapper are not linked, though. So when RemoveTender succeeds and the item leaves TenderList, the wrapper stays behind. I'll keep a map from each cTempReceiptTenderItem to its wrapper, filled in when the browser returns a non-null payment. On removal, I'll look up the wrapper and drop it from _voucherWrappers. Tenders that didn't come from a voucher won't have an entry, so TryGetValue simply misses. I'm keeping the map rather than searching the wrappers because nothing on the wrapper obviously points back to the tender.

aBrowser is created on every voucher use and never disposed. I can dispose it right after ShowDialog returns, but VoucherWrapper is still read afterwards. That's only fine if the property is a plain field that survives Dispose, which I still need to confirm in the browser form.

For type 101, the snapshot currently takes every tender with no SOPayment, so voided entries and zero or negative amounts get reversed too. The filter will also require !IsVoided and Amount > 0, while keeping the snapshot so that the refunds RemoveTender adds aren't processed.

Tests should cover three things. Removing a voucher tender leaves no redemption. A non-voucher removal doesn't touch the wrapper list. A type 101 reversal leaves voided and non-positive tenders alone.